In the paging source for "my programs", the local variable counting synchronized programs is named `totalPendingSync`. The name says the opposite of what it holds, which misleads anyone reading the refill decision. It should be renamed to reflect that it counts synced items. Behaviour must stay the same.

The loader fetches a page through GetMyProgramsAsync. It counts the items in response.Items whose SyncState equals SyncState.Synced, falling back to 0 when the response is null. It passes that count to ShouldLoadMore together with NextPage, pageSize and pageIndex. The comment above already explains the intent: only synchronized programs count toward whether the store holds enough, so pending local items don't block a refill. The variable name totalPendingSync contradicts both the comment and the filter, and someone could "fix" the filter to match the name and break the refill logic.

The fix is a pure rename to syncedCount, which matches the predicate and the comment. I'm not changing the filter, the null fallback or the ShouldLoadMore call, so there's nothing new for a test to pin down. An existing test, if there is one, should still show that pending items are excluded from the count.